Some video entries from the server or cache have no "type" field, such as plain videos missing title data, or entries with title, thumb and avatar but no duration or count. Those elements never build their preview: the title and thumbnail stay empty. Every element should load its preview whether or not "type" is present.

When the JSON lacks the full preview data, VideoElement falls through to VideoController.s_instance.GetPreview and passes jsonData.GetField("type").str. If "type" is missing, GetField probably returns null, so reading .str throws before the coroutine starts and the preview never loads. This happens on two paths: any of title, thumb or userImg missing, and all three present but neither duration nor count. The element already holds elementType, so I pass elementType.ToString().ToLower() on both paths instead of reading the JSON again. I won't add a null check with a fallback string, because that would duplicate whatever defaulting already sets elementType. I also update the comment that says GetPreview reads "type".

I still need to check two things. First, that elementType is set before this point even when "type" is absent, probably defaulting to a video. Second, that the lowercased enum names match the type strings GetPreview expects. A test should seed one entry with no type and no title, and one with title, thumb and userImg but no duration or count, then assert that both titles appear.